When the monitor client fails to unsubscribe or close its service client during Stop, the client is only dropped and never released, so its channel lingers. Reconnecting should release a client that failed to shut down. Every Restart should also subscribe under a fresh id, not only the reconnect paths that remember to renew it.

Today Stop catches any exception from unsubscribing or closing m_serviceClient, logs it, and sets the field to null. The client is never aborted, so a faulted or half-closed channel is left holding its resources. A failing Close is exactly the case a reconnect after a lost connection hits, so this leak happens on the recovery path. I want to call Abort on m_serviceClient in that catch before clearing it. Abort is the standard way to release a channel that can no longer close cleanly.

The fresh id is also assigned in two places. Both the loop that checks Connected and the one-shot check set m_id to a new Guid just before calling Restart. Any other caller of Restart would reuse the old id. Moving the assignment into Restart, after Stop and before Start, keeps the order that matters: the old client unsubscribes under its own id, and the new one registers under a different id. The comment moves along with it. A test should check that a restarted client subscribes under a new id, and that a Stop whose close throws still leaves the field null without a further exception.